The dungeon menu view is hard to read because of poor local names. The rule model is called `d`, and the save callback is `c`. A counter named `buttonCount` actually holds pixels of extra widget height. A loop variable is `bci`. The save and escape confirmations compare the alert's answer against a throwaway local set to `true` rather than stating the check directly. Sibling views share the same habits. Please rename these so each says what it holds, and simplify the confirmation checks. Nothing a player sees should change.

In this view, `SetRule` takes a `DungeonModel` named `d`. If it is null, it swaps in a default model. It then creates the item button and, when `Save` or `Escape` is `Allow.Always`, the optional save and escape buttons, each adding 50 to a running total. Finally it sets `_mainWidget.height` to 216 plus that total. The total is called `buttonCount`, but it is never a count. It is a height in pixels, and the comment above it already says so. Anyone reading `216 + buttonCount` would reasonably suspect a bug. Renaming it to describe extra height makes the code agree with its own comment and with the worked example of 216 + 100 = 316.

The two confirmation coroutines share a pattern. `SaveConfirmIterator` and `EscapeConfirmIterator` each declare `bool response = true`, show a two-button alert, wait on `AwaitResponse()`, and then compare `al.Response == response`. The local never changes, so it is just an indirect way of writing `true`, and it makes a reader wonder whether it is meant to vary. Comparing against `true` directly says the same thing. I'm keeping the `== true` form rather than shortening it to `if (al.Response)`, because `Response` may be a nullable bool; I'd want to check its type first. With `== true`, a null or false answer skips the save or escape exactly as before, so the semantics don't depend on that detail.

The remaining names get the same treatment. The callback `c` in `SaveConfirmIterator` becomes a name that says it runs after a successful save, which matches the doc comment: it fires only after the save succeeds and the done message is closed. The `bci` loop variable over `_allItemButton` becomes `button`, which is what it is. I'm renaming rather than adding comments because comments next to `d` and `c` would only paper over the names.

These are parameter names on public methods, `SetRule` and `SaveConfirmIterator`. Positional calls are unaffected, but any caller passing named arguments such as `c:` or `d:` would stop compiling. I need to search the project for those before finishing. The body logic stays identical. Nothing changes in what is created, the order in which `_menuGrid` receives buttons, the localized strings used, or when `DungeonRestoreInfo` is written.

Other views follow the same patterns, so I'm applying the same cleanup there for consistency. The main menu has a `HideMenu` action parameter and a `BackTitle` confirmation with a `confirmFlag` local. The database reset confirmation uses a `flag` local. The download view has a `tar` texture and a `p` product model. The main menu also has a `seed` variable that actually holds a `System.Random`. None of these should change behavior either.

A test should confirm that behavior holds. The widget height should be 216 with neither optional button, 266 with one, and 316 with both. A null model passed to `SetRule` should still produce the fixed buttons. The save coroutine should write restore info and call the callback only on an affirmative answer and a successful save. A refusal should skip saving, and the escape confirmation should trigger `OnEscapeDungeon` only when the answer is true.